Negating a condition on a field of a managed list, such as "Issue.LocationID/3" with "not in", builds the wrong criteria. It requires the record to be both outside the list and outside the item's tree. The correct meaning is outside the list or outside the tree. This needs a test that pins it down.

The criteria builder combines a list check with the hierarchy group. When it has more than one part and is asked to invert, it negates each part and still joins them with And. By De Morgan, the negation of "in list and in tree" is "not in list or not in tree". So the And join is wrong when inverting, and the group operator type has to follow invertCriteria. The single-part path already wraps the whole group in a NotOperator, and that stays as it is.

Testing this needs the test lookup stub to report a reference type for "Issue.LocationID/3". GetReferenceTypeName currently matches only paths that end with "LocationID", so it returns null for the suffixed path. Matching with Contains instead makes it return "Location". The test should mark that path as HierarchicalLookup and assert the exact criteria string: the negated List.ID check and the negated ID-or-CalculatedPath group, joined with Or.